The parameter and catalogue lookups in this projection layer setup are hard to read. Calls that fetch a projection parameter, and the fields that hold its string, integer and double values, carry unclear names. So does the call that finds a catalogue element by attribute. Anyone checking how "so_proj", the "to_*" flags or the "ro_*" angles are read has to guess at each line. I want this code to use the descriptive parameter-lookup and element-lookup names, so the setup reads plainly. The error codes and branch order must stay exactly as they are now.

Right now the setup reads its inputs through ComFunc.WOwO0xelalZ(a.paras, name, ref b). It then picks one of three members off the result. MGlOIeOEeum is read for the "so_proj" name. VDWOIoQf2Tk is compared with 0 for the "to_alpha" and "to_lat_p" flags. KTWOIRTVTsw supplies every "ro_*" angle. The catalogue match goes through projectionInfo.FbKO0sHnsAo("id", sourceName). The comments already explain what each lookup means: a missing name fails with -26, a missing catalogue entry fails with -37, and "to_alpha" takes precedence over "to_lat_p". The call sites themselves do not say any of that, and that gap is the problem.

My plan is to switch these call sites to ComFunc.GetParam and its SVal, IVal and DVal members. The catalogue search moves to BaseInfoExtra.GetElementFromKyeword. The member names match how each call site already uses the value: string for the source name, integer for the presence flags, double for the angles. No other code file needs to change alongside this one. That means these names probably already exist on ComFunc, on the parameter result type and on BaseInfoExtra. I still need to confirm each one resolves to the same member and the same signature, including the ref int error argument, before I rely on it. The spelling "Kyeword" looks like a typo, but I will match whatever the declaration actually uses rather than "fix" it here.

There is another route the code suggests: rename the math helpers at the same time. Those are MyMath.SJ3OISkmtoA, OQ7OIgSnUf9, uLmOItn895P, ComFunc.eA6O0i8ix3u and zTNO0oSGvJN, plus the DataConst tolerances. I am leaving them alone. They are not covered by the task, their meaning is less obvious, and renaming them would widen the change into code I have not checked. Keeping this to the parameter and element lookups keeps it reviewable.

Behaviour has to stay identical, so I must keep the evaluation order and the error threading exactly as they are. Every parameter lookup still passes ref b. The comment notes that errors written into b between lookups are not checked. So the same sequence of calls must run in the same order, or the final value of b could differ. That includes the three reads in the "to_alpha" branch and the four two-point reads in the fallback branch. The null check on sourceName and the -26 assignment stay as they are. So do the null check on xElement that leads to -37, and the -32 and -33 rejections that follow the angle reads.

One subtle point is the flag test. The "to_alpha" and "to_lat_p" checks compare the integer member against 0. I need the new integer member to be the same field the old one was, not a differently computed value. Otherwise an unset flag could start taking the wrong branch. The same care applies to the double and string members.

A test should pin down several behaviours. Setup with no "so_proj" yields -26, and setup with an unknown id yields -37. When both "to_alpha" and "to_lat_p" are set, the alpha branch wins. With neither set, the pole comes from the two-point form. Pole longitude and latitude for a fixed "ro_lon_p"/"ro_lat_p" input should equal the input values. If a test for the -32 or -33 rejections already exists, it should pass unchanged.